The snow zombie sometimes lunges when it shouldn't. If its attack is cut short during the wind-up of any of its three attacks, for example because it gets hit or switches to another state, it can still shoot forward at full lunge speed a moment later. This happens even though it is no longer attacking, or after it has already begun a fresh attack. The result looks like a glitch and can hit the player unfairly. An interrupted attack should never produce its lunge. Only the attack that is currently in progress should move the zombie.

The attack state keeps a handle in `_Cor_攻击`. It stops that coroutine both in `OnEnter` and when the state exits, and it resets drag and collision on exit. Each of the three attack routines works the same way. It updates the direction, plays its animation and waits through a wind-up using `Cor_用于子类延迟等待`. The waits are 0.25, 0.25 and 0.5 seconds. It then sets `_Rb2D.velocity` to `_攻击方向 * 20` and waits out the rest of the swing. The lunge is the one side effect that matters after the wait.

The symptom is a lunge after interruption. My reading is that stopping `_Cor_攻击` does not reliably stop every routine that is waiting on a nested `StartCoroutine`. The attack routines are probably started as their own coroutines from the outer one, so `StopCoroutine` on the handle leaves them alive. When the wind-up wait finishes, the orphaned routine writes the lunge velocity. That can override the zero velocity set in `OnEnter` or whatever the next state wants.

I could try to track and stop every nested coroutine. That means storing several handles and keeping them in sync across three routines and their helper waits, which breaks easily. A simpler option is a generation counter, `_攻击序号`. I increment it wherever the current attack is cancelled, which is the stop in `OnEnter` and the stop on exit. Each attack routine captures the value before its wind-up and bails out if the value has changed by the time the wait finishes. A stale routine can then run harmlessly to the check and quit without touching the rigidbody. Only the wait before the lunge needs the guard. The wait after it changes nothing on the rigidbody itself, though I should check whether any caller relies on the routine finishing.

Edge cases. The counter only moves when `_Cor_攻击` is non-null, so I need to confirm that every real interruption goes through one of those two stops. A quick exit and re-entry must not let the old routine lunge in the new attack's direction, and the counter handles that case. For testing, I should interrupt each attack during its wind-up and check that the velocity is never set to the lunge. I should also re-enter the state mid-wind-up and confirm that only the new attack lunges, and check that uninterrupted attacks behave exactly as before.